Several presenters build choose boxes with icon names the icon enum does not have: OnlyIcon, BalloonInfo, Closed, OK, QuestionWarning, InformationWarning and Pencil. Those calls do not compile. Each name should mean one of the existing icons, chosen so that every box keeps the look it is meant to have.

Today the synonyms for ChooseIcons map only Warn to Warning and Critical to Error. The presenters also use other names, and those have no member to resolve to. I could rename each call site to a real member, as I am doing for the one Warn call in the heat report presenter. But there are probably many call sites spread across the presenters. Adding more static synonyms next to Warn and Critical leaves those callers untouched and keeps all the names in one place. Each synonym returns an existing enum value, so comparisons and switches on the icon behave exactly as they do for the real member.

Picking the target is the real work. OnlyIcon, BalloonInfo and Pencil go to Information. Pencil is used for the "rules copied" notice. OK goes to Success. QuestionWarning and InformationWarning go to Warning, because their boxes are titled "Внимание". Closed goes to Error, matching how the wrong-address warning appears elsewhere. I am giving the button names the same treatment in their own synonyms class. A test should pin each synonym to its intended member.